When the layout indicator is refreshed and toggled, its visibility is decided from a stale show/hide status rather than the current one, so it can appear or hide wrongly. The caret-positioning code also leaks a Process handle on every call. Both should be fixed.

Right now updateAndToggle only logs, then calls update() and then toggle(). Nothing recomputes whether the indicator should be shown before those run, so toggle() probably acts on a status left over from an earlier event. I want calculateShowStatus() to run first, so the refresh and the show/hide step both work from a current decision. I am putting it inside updateAndToggle rather than at each call site so every caller gets the same order. The other callers of calculateShowStatus still need checking for double work.

In the caret lookup, Process.GetProcessById(processId) is created only to read Threads and is never disposed. This code runs often, once per positioning, so the native handles pile up. A using declaration on the process, with threads read from it, releases the handle when the method ends. Threads is read while the process is still alive, which keeps this change safe. A test should check the order of status calculation, update and toggle, and that repeated positioning does not increase the handle count.